The order tracking screen handles a failed status load in two different ways. When the server's reply can't be read, the user gets a shorter "Falha na Conexão" message than the one shown when the server answers with something other than "ok". It is the same failure from the user's side, so it should get the same dialog, with the same "Tentar novamente" retry and the same refresh-spinner behaviour.

The loading code is also harder to follow than it needs to be. It blocks a worker thread and then hops back to the UI thread. Other activities are moving to a simpler single-path style, and this screen should match them.

Today `asyncGetStatusPedido` is declared `async Task`, but all it does is wrap a `Task.Run`. Inside that, it builds a `UsuariosApp` and blocks on `GetStatusPedido(...).Result` on a pool thread. It deserializes the JSON into an anonymous type, then marshals every UI touch back through `Application.SynchronizationContext.Post`. The success path and the catch path each post their own lambda. Both lambdas stop `swipeRefresh`, and each builds its own AlertDialog. The catch path's message is a shortened version without the "tente novamente. Se persistir, entre em contato." tail. The result is two dialogs for one outcome, two copies of the refresh reset, and a thread hop that buys nothing, because the API call is already asynchronous. The returned Task isn't awaited by the caller in `OnCreate` or by the retry button anyway.

I want to await the API call directly on the UI thread. After the await, execution resumes on the activity's context, so I can touch views with no `Post` at all. Since nobody awaits the result, I'll make the method `async void`. It is effectively an event-style entry point, called from `OnCreate`, the retry button and probably the swipe refresh. With `Task` gone from this file, the `System.Threading.Tasks` using becomes unused and can go.

To collapse the two failure paths, I'll create the anonymous `response` template first, with `retorno` empty. Only the deserialization sits in the try. If it throws, I log through `ExceptionTracking.logException` with the same tag and keep the empty template. An empty `retorno` is not "ok" and not "unauthorized", so it falls into the normal connection-failure branch with the full message and the retry. That mirrors what the other activities are doing: compute a result inside the try, fall back to an error value in the catch, then branch once. I considered keeping the catch dialog and just fixing its text. That would still leave two places to keep in sync, so I'd rather have one.

There are edge cases to check. A null `json` makes `DeserializeAnonymousType` throw, which is caught and ends in the standard dialog. `swipeRefresh.Refreshing = false` runs once, before the branch, so every outcome clears the spinner. The await on `GetStatusPedido` stays outside the try, just as the `.Result` call was outside it before. In an `async void` method, though, an exception there would no longer vanish silently in a faulted task. I still need to look at whether `GetStatusPedido` can throw or always returns a string. If the reply is "ok" but lacks `status_pedido`, the list would be null and the loop would fail. That case was the same before, so I'm leaving it as is.

The success branch keeps its behaviour. It hides `loader`, sets `lblPassos[2]` and `lblPassos[3]` according to whether `modo_entrega` is 1 (pickup), and colours and timestamps the four steps from `status_pedido`. I'll just tidy the pickup comment while moving it. The unauthorized branch still clears the user and starts `LoginActivity` with request code 1, which `OnActivityResult` handles.

A test should pin down four outcomes. Malformed or empty JSON shows the full "Falha na Conexão" dialog with "Tentar novamente", and retrying re-invokes the load. "unauthorized" clears the stored user and opens login. An "ok" reply with `modo_entrega` 1 versus another value sets the pickup versus delivery labels, and fills only the steps whose `passo` is present. In all of these, the refresh indicator ends up off.